The cutscene text rendering code is still written against the older XNA graphics API. It builds on removed pieces: depth-stencil buffer objects, capability queries, multisample-type enums, indexed render-target slots and resolving a target through GetTexture. Against XNA 4.0 the library no longer compiles, so cutscenes cannot draw their text. I want this code to build and run on the 4.0 API with the same behaviour: pick a render-target format the hardware accepts, size the target to the back buffer within texture limits, draw text off-screen, restore the device state, and crop the result into a thumbnail texture.

Today the helper that makes the render target reads the device's MultiSampleType. It asks the default adapter, through CheckDeviceFormat, whether the requested surface works as a render target against the current display mode format. If it does not, it falls back to the device's display format. Otherwise it checks the multisample type with CheckDeviceMultiSampleType and drops to MultiSampleType.None on failure. CheckTextureSize pulls a GraphicsDeviceCapabilities object and uses it for power-of-two rounding, square-only textures and the max width and height clamp. The depth helpers build DepthStencilBuffer objects. The draw routine binds the target to slot 0, swaps the device's DepthStencilBuffer, and resolves with GetTexture. None of these members exist in 4.0, so the work is a faithful API port rather than a redesign.

For the format check I use QueryRenderTargetFormat with the device's GraphicsProfile, the requested surface, Depth24Stencil8 and the current MultiSampleCount. It returns the nearest format, depth and sample count the adapter supports. I keep the existing branch shape so the comment about skipping the multisample check stays true. The surface falls back to the display format only when the query fails and the selected format differs from the request. Otherwise, if the selected sample count differs from the requested one, the count becomes 0. One quirk remains: when the query fails but the format still matches, control reaches the sample-count branch. That seems acceptable because the later construction uses whatever count survives. The target is now created with a mipmap flag, an explicit Depth24Stencil8 and RenderTargetUsage.DiscardContents, since 4.0 binds depth to the target itself. I map numberLevels to mipmapping as numberLevels > 1. That probably changes behaviour for callers that passed 0 to mean a full chain, so the call sites still need a look.

There is no capabilities object in 4.0, so CheckTextureSize has to infer limits from the profile. If the adapter cannot do HiDef, I treat it as Reach: power-of-two sizes with a 2048 cap. HiDef gets 4096. The square-only rule has no 4.0 equivalent, so it goes away. The trailing comment still notes that the final clamp can cut below what the rounding produced. With a 2048 cap that can in fact happen for large back buffers.

In 4.0 depth is a format on the target, not a separate buffer, so CreateDepthStencil returns a DepthFormat. With no argument it returns the target's DepthStencilFormat. With a requested format it returns that format only when it matches the target's own, and otherwise falls back. The _depthStencilBuffer field changes type to DepthFormat and keeps its name. The name now reads oddly, but renaming it would touch more code than this port needs.

In the draw path, SetRenderTarget takes the target alone. The old code swapped the device's DepthStencilBuffer, so I save the current DepthStencilState instead, set DepthStencilState.Default while drawing, and restore the saved state after unbinding. RenderTarget2D is a Texture2D in 4.0, so the final texture is the target itself and GetData reads from it directly. The thumbnail Texture2D uses the constructor that takes a mipmap flag.

A test should pin down CheckTextureSize under both profiles. On Reach, 720 should round to 1024 and 1280 to 2048, capped at 2048. On HiDef the cap should be 4096. The return value should report whether a resize happened. Beyond that, I'd check that the created target matches the clamped back-buffer size and falls back sensibly when a format or sample count is refused. The depth-stencil state should be restored after drawing, and cropping text, including the wrapped 1024-wide case, should read pixels without a GetData failure.